The active cooling view model reads its schedule, beta value and resistance value by looking each one up in the Parameters collection by key and casting the result, and this is repeated in every method. The repetition makes the code noisy and easy to get wrong. Access should read cleanly and consistently, while conversion behaviour stays exactly as it is.

When the schedule changes, this method copies the ActiveCoolingSchedule out of Parameters[ActiveCoolingParameters.Schedule] with a cast. It pulls beta and the reference resistance out as Parameter<int> through two more casts and stores them in variables named rValue and rInf. Those names do not match what the values are. It then converts TempSchedule.FanStart and FanMax to resistances with explicit double casts. The same lookup-and-cast pattern sits in CalculateTempvalues and InitMinMaxDefaults. I plan to use typed accessors, Schedule, BetaValue and ResistanceValue, probably defined on the base view model data. Read through those, the code gets shorter, and one wrong key or wrong cast can no longer creep into a single call site.

I keep the same accessors in the related methods so every method reads the values the same way. I also rename the locals to beta and resistance. I drop the explicit (double) casts because the int values should widen implicitly, but I still need to confirm that the TemperatureToResistance overload resolution stays the same. The conversion must keep reading beta and resistance fresh on each call. A test should check that FanStart and FanMax convert to the same resistances as before, for several beta and resistance settings.